The FA100 record and buffer sizes are hard-coded as bare numbers across several files: 14-byte log records, 511-event and 291-log buffers, and a 64-byte solution header. Each size should be defined once and shared, so the parsers and buffers cannot drift apart when a format changes.

The cloud log parser uses the literal 14 in four places. It appears in the minimum-length check, in the check that rejects any length that is not a whole multiple, in the record count, and in the per-record offset. If any one of these gets out of step with the others, offsets will read fields from the wrong record, which is the exact failure the comment warns about. The same pattern appears elsewhere: event buffers sized 511, log buffers sized 291, and the solution header packet and its validation both using 64. I want these sizes named once: on FA100Frame for the log size and the per-block counts, and a header-size constant next to the solution header code.

Behaviour must not change. That means the constants have to equal the current literals exactly, and the comments that describe the layout, such as "Record 3 starts at byte 42" and the "511"/"291" buffer notes, should still agree with them. A test should parse a buffer of several records, one that is too short, and one whose length is not a multiple of the record size, and the results should match what the code returns today. I still need to search the project for any remaining bare 14, 511, 291 or 64 tied to these formats.